The import-options screen tests are unreliable. They set the document's options and then open the import screen to check that it shows those options, and that OK hands back the changed ones while cancel hands back nothing. The screen appears to show default options rather than the ones the test set. Because the options live in a shared static, these tests can also interfere with other tests running at the same time. The tests should drive the screen on exactly the options they intend, and they should not be disturbed by other tests.

Today each import test assigns `StructureModel.DocOptions = Options()` and then calls `Import`. `Import` builds a fresh `StructureAnalysisModel` inside the try and calls `ShowBakeOptionsDialog(true, true)` on it. A new model probably starts from default options, so creating it after the assignment throws away what the test set. The assertion that `cbMaterials` starts unchecked is then checking defaults, not the test's options. Because `DocOptions` is static, any other test that touches it in parallel can change it between the set and the read.

I'll make `Import` create the model first, then assign `StructureModel.DocOptions = Options()`, and only then start the timer and show the screen on that model. The assignment moves out of the two tests into the helper, so every caller gets the same order and none can get it wrong. I considered keeping the assignment in each test and passing a prebuilt model in, but that spreads the ordering rule across every caller. Both tests use the same `Options()`, so centralising it costs nothing. I'll update the comment on `Import` to say why the model comes before the options.

For the parallelism, I'll put `FormTests` in a collection defined with `DisableParallelization = true` and note on the class that the shared static is the reason. If other test classes write `DocOptions`, they probably need to join this collection too, which still needs a look. The tests should pin down that the screen opens with the set options (materials unchecked), that OK returns true with the change applied, and that cancel returns false.